The Encrypt and Decrypt methods in TripleDesCipher don't round-trip. Encrypting ordinary text fails or produces a string that can't be decrypted back. Encrypt should accept plain text and return text that is safe to store, and Decrypt should return the original text from that value.

Right now Encrypt treats its input as base64: it calls Convert.FromBase64String on it. That throws for most plain strings. When it doesn't throw, Encrypt turns the cipher bytes into a string with Encoding.UTF8.GetString. Arbitrary cipher bytes are not valid UTF-8, so invalid sequences get replaced and the original bytes are lost. Decrypt does the mirror image: it UTF-8-encodes the incoming string and returns the plaintext as base64. The two encodings are simply swapped on each side. The fix is to swap them back. Encrypt should take the UTF-8 bytes of the text and return base64 of the cipher bytes. Decrypt should base64-decode its input and return the UTF-8 string of the result. The key, IV and transform calls stay as they are.

Callers that worked around the old behaviour need a look. So does any stored value written by the old Encrypt, since it probably cannot be decrypted now. A test should check that Decrypt(Encrypt(s)) returns s for ASCII, non-ASCII and empty strings, and that Encrypt's output is valid base64.